The data providers that wrap native recordsets, such as the branch-office health-insurance provider, call helpers with unclear names like bdg, bgz, bdj and bdh. Nobody reading a provider can tell that these close a recordset, report whether it is open, report end-of-data and advance the cursor. That makes Next, HasMoreData, IsOpen and the cleanup code hard to review or change safely. I want every provider to make these four recordset operations under names that say what they do. How the providers behave, including at end of data and with a null recordset, must not change.

In this provider, Dispose and both lookup methods (by lID_BeitragsKto, and by lID_Besitzer together with lID_Krankenkasse) call Module1.bdg to close any existing _recordSet before clearing or replacing it. IsOpen returns Module1.bgz(_recordSet) != 0 after the method has already returned false for a null recordset. Next returns false when the recordset is null or Module1.bdj reports non-zero; otherwise it calls Module1.bdh and returns true. HasMoreData is the negation of that same bdj test. The logic is sound. The problem is that the names say nothing, so the comment saying HasMoreData is true exactly when Next would advance cannot be checked without knowing what bdj and bdh are.

I considered renaming only inside this class with private helpers. The same four calls appear in LgBAVProviderImpl, LgBranchOfficeProviderImpl, LgBuLaProviderImpl, LgEmployeeProviderImpl, LgEmployeeWageTypeProviderImpl and probably other providers. Per-class helpers would repeat the same mapping many times. I will route every provider through one shared NativeRecordset with Close, IsOpen, IsEof and MoveNext. It presumably forwards to the same native entry points, which I still need to confirm. I will keep the int-returning != 0 and == 0 comparisons exactly as they are, so no truthiness changes. Comments in other providers that still name bgz or bdj need rewording too.

The edge cases are already handled by the callers, and they must keep being handled there. Null is checked before IsOpen, IsEof or Close is called; LgEmployeeProviderImpl.Next has no null check, and that stays as it is. After Close, the field is set to null or reassigned right away. A test should cover several things. IsOpen is false for a never-opened provider. Next returns false at end of data and does not advance. HasMoreData agrees with Next on every row. Re-running a lookup closes the previous recordset before opening a new one. Dispose leaves _recordSet null.